The CustomsEntry list form carries leftover clutter: using directives that nothing in the file relies on, and a private Current property for the focused grid entry that is never read. The file should build cleanly without the dead code and stray imports, as part of a wider tidy-up across the client forms.

The list form imports RALBETO.Broker.Directories, RALBETO.Broker.DataContracts.Common.Products.Infinity and RALBETO.Reporting.Templates. It also declares a Current property that wraps list.GetFocusedItem for the CustomsEntry contract, and that property appears to have no readers. Dead members and unused namespaces add noise and can hide real ambiguities. This matters most here because the namespace RALBETO.CustomsEntry shares its name with the Broker.DataContracts.Documents.CustomsEntry type, which is why the property spelled the type with its Broker.DataContracts.Documents qualifier. Sibling forms are getting the same treatment: broken or redundant usings are being dropped, and some are turned into using static.

Before deleting Current, I still need to confirm that nothing else uses it, for example the designer partial or event handlers in this class. Otherwise the removal breaks the build. I also have to check that none of the dropped namespaces supplies an extension method or type the file still needs. The test is simply that the project compiles, and that the NeedToRefresh flag, the Show_Id column visibility and the unbound column handling behave as before.